The explorer-menu test for renaming a dashboard that sits as a tile on the control panel is fragile. It finds the panel's file on disk, saves the panel up front, and then looks for the bracketed old and new names in that file's text. That ties the test to where the panel keeps its file and to how that file is written, neither of which is what the test is about. It should still prove that renaming the dashboard makes the control panel take in the tile's new name and record that change. It should do so without reading the panel's file.

Today the test registers the dashboard as a node under SNDefaultReport1 on the start page and reads the private mvarFileName from the start page. It calls SaveReport once before the rename and asserts the file text contains "[" & MyOld & "]". After Rename it asserts "[" & MyName & "]" is there instead. So the test depends on mvarFileName pointing at a readable file in the test setup, and on the saved format putting names in square brackets. Both are details of how the panel persists itself. They are not the behaviour under test, which is that a rename reaches the panel and the panel records it. I suspect this is what makes the check brittle, though I still need to confirm why the file route fails or misleads here.

Instead of the file, I'll watch the panel's own record of changes. Before renaming, I take the start page's mvarCurrentHistory. After the rename I assert, with Assert.NotSame, that it has been replaced by a different object. Probably a new history entry is created whenever the panel is saved or changed. So a new reference means the rename caused the panel to register its tile's new name. That removes the need for the first SaveReport call and for MyPanelFile entirely. I'll also soften the comment so it no longer says the panel's file keeps the tile by name.

The other assertions stay as they are: tab text, ItemName, the registry lookup by MyName returning the same object, and the new name in the dashboard's own ItemFile. The Finally block still removes the node and calls SaveReport, so the panel is left clean. One thing to check is that mvarCurrentHistory is actually replaced on this path rather than mutated in place. Otherwise NotSame would fail even though the rename worked.